When searching users in a domain by name, any active user that has no self-contact record (a contact with xIsSelfContact = 1) is left out of the results. Every active user whose user name matches the search should appear, even without a display name.

The query selects from fxtb_Users and inner-joins fxtb_Contacts on xUserID with xIsSelfContact = 1. It filters by xDomainID and xIsUserActive, then matches the search term against either u.xUserName or c.xDisplayName. Because the join is inner, a user with no self-contact row drops out before the WHERE clause runs, even when the user name matches. User groups (xUserTypeID = 2) probably have no contact row at all, so they would never show up either. Making the join a left outer join keeps those users.

I'm leaving the filter in the WHERE clause alone. With no matching contact, c.xDisplayName is NULL, so that half of the OR is unknown, and the xUserName LIKE half decides the match. The xName expression already wraps the display name in ISNULL, so type 1 users without a contact still get a name like " (username)". A test should confirm that an active user with no self-contact row is returned when searched by user name, and that users with a contact can still be found by display name.